The session has no single place to look up metadata, such as property definition metadata by property type. Callers holding a session have to put that information together themselves. The session should expose its metadata directly through its interface so that consumers get one consistent object per session.

Right now the session class passes several registry services through to callers. FullTextIndex, for example, just returns Registry.FullTextIndex. Nothing on the session answers metadata questions, though. The information needed is spread across Registry.SubscriptionsManager, Registry.ObjectIdMapper and the registry itself. I want a Metadata property on the session interface, typed as ISessionMetadata, with the session class implementing it. Unlike FullTextIndex, the metadata object isn't something the registry already holds, so a plain pass-through won't work. I'll build a SessionMetadata from those three dependencies and create it lazily with ??= into a private field. That way a session that never asks for metadata pays nothing, and repeated calls return the same instance.

The lazy init has no locking. If two threads hit it at the same moment, both could construct an instance. I should check how sessions are used across threads, and probably accept that risk for now. The ISessionMetadata and SessionMetadata types are still to be written. Any other implementers of the interface, such as mocks or stubs, will need the new member, and that still needs a look. A test should check two things: that Metadata returns the same instance on repeated access, and that it is built from the session's own registry services.